Account passwords are encrypted when an account is saved but decrypted with different key strings in different places, so a password saved from the account form cannot be read back by the account class or the senders. Every encrypt and decrypt should agree. The account class also needs channel and account-type values that callers can compare against.

Right now the account class decrypts the stored "clave" column with "CLAVE_DE_CIFRADO". The account form encrypts and decrypts with "CRYPT_KEY_PLACEHOLDER". The sender, the message report, IMAP reception, the conversation form and the multimedia upload pass other literals, while the send report uses the account form's. The Google account form has its own pair of calls, but at least those two match each other. Because of this mismatch, a password written by one path comes back wrong from another. I am putting one literal, "ENCRYPTION_KEY_PLACEHOLDER", in every Rijndael Encrypt and Decrypt call so they all agree. A shared constant would be neater, but matching the literals across these files is the smallest step for now. One open point: rows already saved under an older key probably won't decrypt any more, so stored accounts still need a look. A test should save a password through frmCuenta and read it back through Cuenta and clsSendSMS, and expect the same text.

Separately, I am nesting eCanal (sms = 0) and eTipoCuenta (SMS = 0) inside Cuenta. The doc comment ties channel 0 to the Internet gateway, os_tipocanal.INTERNET. Elsewhere in the project, the inbox control now checks Canal against os_tipocanal.INTERNET instead of a SecurityD login type. The LOG module also gains a module-level newLog plus extra eModoLog values, probably so that existing callers compile.